When the viewer starts with a project file on the command line that cannot be opened, such as a file with broken JSON, the failure stops the rest of start-up. The upload queue never starts, so saved projects are no longer uploaded. Separately, asking to open the project that is already open, for example by launching it again from outside, ends in an error because that file is held locked. A broken start-up file should be reported once while everything else keeps working. Reopening the open project should raise no error and leave the open document as it is.

At start-up, MainForm's load code reads Program.CmdLineOptions?.ProjectFile and, if the file exists, awaits doOpenAsync on it directly. Any exception from a bad file leaves the load handler at that point. Everything after it is skipped, and the upload queue is among that. In the viewer's open routine, a request for the path that is already open goes through the unsaved-changes dialog and a full reopen. The open project keeps its file locked, so that reopen fails. The second instance also sends the path as it was given on the command line. The running instance has its own working folder, so a relative path would resolve against the wrong directory there.

I want to catch the start-up failure right around that one doOpenAsync call and pass it to HandleException. The user still gets one report and loading carries on. Catching inside doOpenAsync itself would also change how interactive opens report errors, and I don't want that. For the reopen, I'll return early when HasOpenedProjectFile is true and the full path matches document.FilePath, compared with OrdinalIgnoreCase. The existing code that activates the window still runs before this check, so the form comes to the front. I'm not trying to release the lock and reload, because a reload would throw away the state of the open document. The sender will send Path.GetFullPath(filePath) so the comparison sees real paths. The comparison assumes document.FilePath is stored as a full path, which probably holds but needs a look.

The test helper AnswerDialogs answers dialogs for the rest of the test today. I need it to answer only during a limited time, so I'll add an optional withinSeconds parameter. It defaults to infinity, so existing callers behave as before. The timer stops once the limit has passed.

The new test points the CmdLineOptions backing field at a broken file through reflection and restores it afterwards. It expects exactly one reported dialog. Then it sends the open path over ViewerIpc and checks that no dialog appears and that form.document.FilePath is unchanged. Finally it presses btSave and waits for the file to appear in the ZennorioWebService uploads folder, which proves the upload queue survived the failed start-up.